The model-filter test for the apply-configuration step seeds access points at 10.0.0.1 through 10.0.0.3. These are very common addresses, so they can be mistaken for real or default addresses and make the test's intent unclear. The test should use distinctive fixture addresses while checking the same filtering behaviour and model propagation.

The test adds three APs to `Resource.getInstance().getAPList()` and derives most of each one's fields from its IP string. The name and MAC suffix come from `ip.Last()`. The model is "ModelB" when the IP ends in "2" and "ModelA" otherwise. It then checks which IPs `dgvApplyConfig` shows before and after choosing "ModelB" in `cboModel`. Addresses like 10.0.0.x are probably defaults or gateway-like values elsewhere in the project, so I'll move to an unusual block, 10.77.41.21 to 10.77.41.23. A value that shows up in the grid can then only have come from this fixture.

I keep the last digits as 1, 2 and 3. That way the derived names, the MACs "02:00:00:00:00:0N" and the `EndsWith("2")` model split behave exactly as before, and only the middle AP is ModelB. The expected lists change to match. It is still the first and third address before the selection and only the second one after it. The final check, that `SelectedModel` follows the combo box, doesn't need to change. Only this test file needs editing.